If the roulette panel is opened with only a short time left on its countdown and the countdown then runs out, the panel keeps showing the waiting message. The spin button never appears. The panel should switch to ready once the stored time has passed, so players can spin without reopening anything.

In RoulettePanel, CheckInitialState picks the state in this order. Not logged in gives NoConnection. A GameController rouletteTime of exactly 0 gives Ready. Any other stored time gives NotTime. That means a stored time that is already in the past still counts as "not time", and the panel stays stuck until something resets the value to 0. My fix is to also treat the spin as ready when System.DateTime.FromBinary(rouletteTime) is at or before DateTime.Now. I'm keeping the existing 0 check alongside it, and I'm changing the doc comment to match. Checking against the clock here is simpler than hunting down every path that should clear the field. I still need to confirm that CheckInitialState is re-run while the panel is open, so that the switch actually happens mid-view.

The test should set a reward time with a minute left, then open the lobby and click LobbyBtnRoulette. At that point it asserts that RouletteMessageTime is shown and RouletteBtnSpin is not. Next it writes a _rouletteTime one second in the past and waits. After that it expects RouletteBtnSpin and RouletteMessageNormal to be visible and RouletteMessageTime to be hidden.